When several RDP connections are edited together, the load balancer info field cannot be applied to all selected items. Its multi-edit checkbox is tagged as the client protocol spec, so it gets no value of its own. Load balancer info should be editable across multiple items, like the other RDP fields.

The multi-edit checkbox next to the load balancer field, checkBoxX11, carries the tag "MultiEdit:RdpClientProtocolSpec". That is the same tag the page already uses for the client protocol spec. So ticking it copies ClientProtocolSpec and never touches LoadBalancerInfo. The data object's multi-edit merge has no branch for load balancer info at all. The fix is to give the checkbox its own tag, "RdpLoadBalancerInfo", and have the merge copy LoadBalancerInfo when that tag is present. I am not adding a special case in the page. The tag-driven merge is already how every other field works.

The existing test in CloudAdmin.Tests edits every field on each RDP page except textBoxLoadBalancerInfo. Its comment says the load balancer field has no multi-edit box. I'll drop that exclusion so the test edits all fields, and reword the comment. After saving the dialog opened for srv2 and srv3, the test should show that both items receive the edited load balancer info. It should also show that the client protocol spec is still merged correctly under its own tag.